The debug buttons that collect child components on MusicManager, Shop_Hook and StoryOnBackInTown have misspelled or truncated names (GetFromChilds, GetFromChildre, GetFromChil). They should all share one consistent, correctly spelled name so the buttons are easy to find and tests are easy to read.

Today the three methods do the same job of gathering children into a list, but each has a different mangled name. The world test triggers them by name through Do("button <Object> <Method>"). That means the test strings have to copy each typo exactly, and anyone adding a call has to remember which spelling goes with which class. I'll rename all three to GetFromChildren, keeping the [DebugButton] attribute and the bodies as they are. I'm renaming rather than adding aliases, because keeping the old names around would keep the inconsistency.

The button lookup is string-based, so the compiler won't catch a stale name. The test strings must change together with the methods. Other callers need updating too: the scene builder calls shopHook.GetFromChildre() directly, and I should search for any remaining references. The existing assertions on musics, hooksToBuy and randomConvo contents then confirm that each renamed button still resolves and fills its list.